The folder renamer should build without the Syncfusion XlsIO and BetterFolderBrowser packages. Excel import already goes through ExcelDataReader, so the extra commercial dependencies only add licensing and setup cost. The "all folders" rename mode should keep working once they are gone.

This file imports BetterFolderBrowserNS and Syncfusion.XlsIO. Excel reading here goes through ExcelDataReader, so those two imports are probably leftovers. Once the packages leave the project, the file still has to compile. I need to check that no Syncfusion or BetterFolderBrowser type is still used in the file. The other file that drops its Syncfusion usings needs the same check. The same cleanup also renames the ModifyMode member for the all-folder case from AllFiles to Modify_AllFolder, which reads right for a tool that works on folders. I prefer one clear name to keeping AllFiles as an alias.

Two places in this file test _Modify_Mode against AllFiles. One is the branch that reads how many list items will be processed. The other is the count method. In all-folder mode it returns _ALSADEX_FolderInfo_List.Count. Otherwise it counts only the rows selected in lvName. Both comparisons must move to the new member, and any other AllFiles references in the project need a search. The comment above the count method still says "AllFiles mode". A test should pin the count: the whole list in all-folder mode, and only the lvName selection in any other mode.